The display's slot count of 4 is written as a literal in many places: the RSS ticker's first-slot and slot-count pickers, the clamp applied when settings load, trigger-slot and group-slot bounds, API slot handling and the free-slot search. The clock style count (8), rhythm style count (7) and band count (11) are scattered the same way. These numbers must agree everywhere. A change in one spot can quietly break the others. I want each limit defined once and used throughout, with no change in behaviour for users.

In the RSS ticker part of MainForm, the two NumericUpDown controls _rssSlotFirst and _rssSlotCount set Maximum = 4. When a stored config is loaded, SlotFirst and SlotCount are clamped with Math.Clamp(…, 1, 4). TickerSettings applies the same clamp, and the slot-range calculation uses 4 - SlotFirst + 1. If any one of these were edited alone, the picker could offer values that the settings clamp then pulls back, or the reverse.

I will make the display's slot count a single named value, DisplaySlots.Count, and use it for every one of these bounds. The same pass covers the clock style count, the rhythm tile loop, which reads RhythmStyles.Names.Length, and the live band array, which uses RhythmEngine.BandCount. Deriving the rhythm tile count from the names array ties the number of tiles directly to the list of available styles. I am not adding a config option because the hardware limit is fixed. The goal is one source of truth, not a runtime setting.

The value of DisplaySlots.Count must stay 4, so all bounds and behaviour remain the same. A few comments still say "1 to 4", "0..4", "slot 4" and "all four slots". They are still accurate, but they will drift if the constant ever changes, so I should probably rephrase them. A test should confirm three things. The ticker pickers' Maximum equals DisplaySlots.Count. Loading SlotFirst = 9 produces DisplaySlots.Count. NextFreeSlot returns DisplaySlots.Count when every slot is in use.